The typed DesignerAction collection in the ListLabel14 namespace is written in a dated, noisy style. It has a redundant object cast in the indexer setter and fully parenthesised loop headers with `i = (i + 1)`. Its enumerator also carries an extra field that only exists to reach the untyped enumerator. I'd like this tidied into ordinary C#. Behaviour must stay exactly the same, including avoiding recursion into the typed GetEnumerator, so the class is easier to read and maintain.

The indexer setter casts value to object before storing it in List. That cast is implicit anyway, so dropping it changes nothing. Both AddRange overloads step i with `i = (i + 1)` under a parenthesised condition. Rewriting them as `i < value.Length` and `i < value.Count` with `i++` keeps the same bounds and order. The existing comments still hold. A null array still throws. A partial failure still leaves earlier items added. Passing the same collection to AddRange still never ends, because Count is re-read on each pass. I am not trying to fix that here; it is a readability cleanup only.

DesignerActionEnumerator stores the mappings in an IEnumerable field named temp purely to call the untyped GetEnumerator. Casting inline with `((IEnumerable)mappings).GetEnumerator()` gets the same base enumerator and still avoids calling the typed GetEnumerator. That matters, because the typed one probably builds a new DesignerActionEnumerator and would recurse. With the cast inline, temp is no longer needed, so I remove it and reword the comment to match. Nothing else reads temp as far as I expect, but I should check the rest of the class before deleting it. A test should pin down a few things. Enumerating a populated collection should yield the items in order without overflowing the stack. AddRange with an array and with another collection should append every element. Setting through the indexer should round-trip.